On the crop screen the view model's names do not say what they are for. The command behind the "Apply crop" button is called Save, the flag that enables the button is a generic "button enabled", the file count that feeds the progress bar is just "max", and the flag that shows progress is named like a visibility value though it is a plain true/false. The compress, resize and convert screens have the same problem. I want names that state their purpose, so each screen's bindings read clearly and the screens stay alike. Nothing users see should change.

Today SaveCropViewModel exposes a Save relay command, which the toolkit turns into SaveCommand, even though the button first reads "Apply crop". While a run is going, SaveFireAndForgetAsync sets Max to the file count, resets Progress, sets ButtonName to "Running...", turns IsButtonEnabled off and ProgressVisibility on, and hides the artist and metadata fields. When it finishes it sets ButtonName to "Save" and turns the two flags back. The processing method also sets Max again from the worker thread, and a comment there says Progress can end below Max when a file fails. None of this is wrong in behaviour. The trouble is the names: they describe widgets, not meaning, and the same vague names appear in every view model.

I am going to rename rather than restructure. The command becomes ApplyCrop, the enable flag becomes CanApply, Max becomes TotalCount and ProgressVisibility becomes IsProcessing. The other screens take matching names: CanCompress with Compress, CanResize with Resize, CanConvert with Convert. TotalCount is shared by all of them, and the busy flag is IsProcessing here and in compress, IsBusy in resize and IsConverting in convert. I am leaving the flow alone. That includes the "Save" text set after a run, the double assignment of the total, and the quality capping, so only names and the one comment about Progress change in this file.

The risk lies outside this file. The toolkit builds the property and command names from the fields and methods, so the crop view's bindings to SaveCommand, IsButtonEnabled, Max and ProgressVisibility must all be updated, and so must the other screens' views. Whether a missed binding breaks the build or fails quietly at run time depends on how the views are compiled, and I still need to check that. A test should show that ApplyCropCommand runs, that during a run CanApply is false and IsProcessing is true with TotalCount equal to the file count, and that both flags return afterwards.